The IBDAC classes unit needs to support the server-event and command code being brought in alongside it. Right now it has no shared SQL-info object that those classes can reach. It also has no short way to fetch the library's resource text by key. Its event-callback delegate reference probably no longer resolves unambiguously. Without these, the new alerter and command code cannot build or report errors consistently.

Today IBCClassesUni holds the window class and the event-callback plumbing. Callers that want message text call Elrevia.Delphi.Units.System.LoadResString(typeof(IBCConstsUni), key) directly, as the new alerter does for SSendEventNotSupported. I'll add an internal static helper in the unit that wraps exactly that call, so code inside it has one place to turn a key into text. I'll keep it a thin pass-through rather than caching, because the resource loader already does the lookup. Next to it I'll add an internal static TIBCSQLInfo field for statement parsing. Where that field gets assigned, probably in Initialize, still needs a look, and so does whether Finalization should clear it.

In the callback registration, Holder.Ptr is built with a bare TISC_CALLBACK. With new types landing in Devart.IbDac, I'll qualify it as Devart.IbDac.TISC_CALLBACK so it binds to the intended delegate. The GCHandle handling around it stays as it is. A test should check that the helper returns the same text as LoadResString for a known key. It should also check that registering and firing an event still reaches EventCallback.